Saving a user whose login differs only in letter case from an existing one creates a duplicate row, even though lookups already treat logins case-insensitively. Separately, saving a contact info with another user's item Id overwrites that user's data. Both should be fixed, so that each user's records stay intact and unique.

In the user repository, AddOrUpdate looks up the existing row with an exact match on Login. GetBy, however, compares logins case-insensitively. So AddOrUpdate with "corp\JOHN.SMITH" misses the stored "CORP\john.smith" and inserts a second row. I'll make the lookup lowercase both sides, the same way GetBy does, so a case-only difference updates the existing row. In the contact info repository, the existing item is found by Id alone. A caller passing some other user's item Id therefore updates that row, and that row keeps its original UserId. I'll also require UserId to equal user.Id, so a foreign Id matches nothing and a new item is inserted for the given user.

The tests should pin down both fixes. AddOrUpdate with a differently cased login must return the same Id as before. Saving a contact info for another user, reusing the first user's stored Id, must give back a different Id, and the first user's phone value must stay unchanged.